When the chart legend sits on the left or at the top, the plot area shrinks but does not move, so the graph is drawn under the legend. The plot should start after the legend and its margin, so the two never overlap.

Today, when `_Legend.Visible` is set, the layout code reduces `GraphClipRectangle.Width` for a side legend or `GraphClipRectangle.Height` for a top or bottom legend. The reduction is `SizeLgd` plus `_Legend.GraphMargin * AZoom`, but X and Y are never touched, and the comment even says so. For right and bottom legends that is enough, because the space taken comes off the far edge. For a left or top legend, the rectangle still begins at the old origin, so the graph's near edge sits under the legend. The freed space is wasted on the far side.

My fix keeps the existing branches and adds a nested check for `TPosition.Left` and `TPosition.Top`. Each one moves X or Y forward by the same amount the width or height already loses, so the opposite edge stays where it is. I'm not adding a separate four-way switch, because the Left/Right and Top/Bottom pairing already expresses which dimension is affected. The title block just above adjusts Height in a similar way. Whether it also shifts Y for a top title probably needs a look, because the title and a top legend would stack.

Tests should check four things for each legend position, including a zoom other than 1:
- the rectangle's X or Y start moves past the legend for Left and Top;
- the right and bottom edges stay unchanged for Left and Top;
- Right and Bottom behave exactly as before;
- a hidden legend leaves the rectangle unaffected.